Two places in the currency screen, after a successful save and after a successful rate change, each repeat the same three-step refresh. That is the grid reload, refocusing the row for the currency code, and updating the program's in-memory rates. The steps should live in one place so the two paths cannot drift apart and the running program keeps using current rates. Behaviour should stay the same.

Right now both success branches, the one after `enabledControl(0)` when `state > 0` and the one after `CurInfoClass().ChangeRate` returns a positive `state`, run the same sequence. They call `getDataToGrid()`, set `gridViewCur.FocusedRowHandle` from `LocateByValue("CurCode", code)`, then call `SetPublicVariables()`. The order matters. The grid has to be reloaded before the row is located, and the public copies of the rates are refreshed last. Keeping two copies invites one getting edited without the other, for example someone dropping `SetPublicVariables` from one path and leaving stale rates in the open program.

I'll pull the three calls into one small private method that takes the currency code, and call it from both branches. The failure branches and the exception handling stay as they are. Since this is a pure extraction, a test should check that after a successful save or rate change the grid shows the new data, the edited currency stays focused, and the global rates match what was saved. If `LocateByValue` finds no row, the focus behaviour is whatever it was before, so nothing new to handle.